When the salesperson lookup for an invoice hits a database error, the invoice keeps the salesperson left over from the previous invoice, or the empty start value. An error should count as no match, so the default salesperson is applied instead. Otherwise invoices get attributed to the wrong person.

In the "CRMov2" block, cursor P01S03 runs with the company, branch, movement date, sequence, client code and transport code. If context.Gx_err is nonzero afterwards, the code sets AV23GXLvl12 to 1. That flag probably marks "a row was found", and the default salesperson is applied only when it is 0. So a failed lookup looks like a hit. The salesperson variable is never refreshed and carries over from the last invoice, or stays at its empty start value. The comment above the check describes exactly this.

The fix is to set AV23GXLvl12 to 0 on error, so the existing no-match branch applies the default. I prefer this to adding a separate error path. It reuses the logic that already handles "not found" and keeps the flow unchanged. I still need to check that the flag is reset to 0 before each lookup and that the default branch reads it after the while loop. A test should force the cursor to error after an invoice with a different salesperson, and check that the default is used rather than the carried-over value.